The card-entry renderer on Android keeps its native card input in a private member whose name is unclear and says nothing about what it holds. Anyone reading `setCard` or the validity callbacks has to scroll back to `OnElementChanged` to learn that it is the `FieldHolder` holding card number, expiry and CVV. The element lookup also casts to a type it already has. I want the renderer to read plainly, with a descriptive name for the card field and no needless cast. Behaviour must not change at all. This is readability cleanup, in line with similar tidying in the other Android renderers.

Today `PKInputViewRenderer` builds a `RelativeLayout` in `OnElementChanged` when there is no old element. It registers itself as the element's `datasource` so the shared page can push a card in through `setCard`. It then creates a `FieldHolder`, makes itself the `CardValidListener`, adds the holder to the layout and sets the layout as the native control. The holder is stored in a private field called `_cyvirel`. It is then used in three places: `setCard`, which prefixes the month with "0" in some case and forwards everything to `SetCard`, and two callbacks. Each callback reads `CardNumber`, `ExprMonth`, `ExprYear` and `CVV` off the holder, converts month and year with `Convert.ToUInt32`, and ends by passing the values on, in the second callback via `formPage.updateCCInputData` with a final `true`.

The problem is only legibility. The name `_cyvirel` is unclear and tells a reader nothing, so every line in the two read-out blocks looks cryptic. Separately, `this.Element as PKInputView` is redundant. The class derives from `ViewRenderer<PKInputView, RelativeLayout>`, so `Element` is already typed as `PKInputView`. The `as` changes nothing except to suggest that a type check is happening when it is not.

I'll rename the field to describe its role rather than its type. I'm choosing `_cardField` over something like `_fieldHolder`, because the type name is already visible at the declaration, while the role (the card entry field) is what the read-out code needs to convey. Adding a comment next to the old name would be the lighter option, but every use site would still read badly, so a rename is the better fix. For the element, I'll simply assign `this.Element` directly. Removing an `as` to the same static type yields the same reference, including null if `Element` were ever null, so `element.datasource = this` behaves exactly as before.

I'm deliberately keeping this to naming and the cast. The read-out blocks have their own oddities: the condition tests `Length>0 || != ""`, which is the same check written twice, and `Convert.ToUInt32` throws on a non-numeric month or year. Those are behavioural matters and deserve their own look. Folding them into a rename would make the change harder to review. The same tidy-up is going on in sibling renderers, such as the pie chart renderer dropping its cast and renaming its container, and the activity renaming its title and indicator locals. So this file should follow the same style.

Since the field is private, the only references should be inside this class. I'll still search the project for the old name in case a partial class or any string-based lookup touches it, though that is unlikely. Every occurrence has to change together: the declaration, the construction and listener assignment, `AddView`, `SetCard`, and every read of the four properties in both callbacks. Missing any one of them is a compile error, which is at least easy to catch.

Verification is mostly a clean build plus confirming that behaviour is unchanged. A useful test would pin down the round trip. A card pushed through `setCard` should end up in the field, and the values reported to the form page on a validity callback should match the field's number, month, year and CVV, with empty fields reported as "" and 0. If that passes before and after, the rename has not disturbed anything.